The PDF viewer example walkthrough assumes one particular sample document. It expects the outline to have entries, one of them with nested children, at least three top-level outline elements, and a page 12 to jump to. When it runs against a PDF without an outline, or with a flat or short one, or with fewer pages, it throws or misbehaves partway through and never reaches the later sections. It should work with any document. It should report plainly when there is nothing to expand, tap or go to, and carry on. The print steps should also trigger the toolbar Print item reliably.

Right now the outline section takes the first SfListView found under the OutlineView and treats its ItemsSource as BookmarkPaneBindingContext entries. It then calls First with HasChildren to pick a parent, expands and collapses that parent, and taps the last child. After that it indexes DocumentOutline[2] and later calls GoToPage(12). Every one of these steps assumes the bundled sample. With an outline-less PDF, First throws. With a flat outline, the HasChildren lookup throws. With fewer than three top-level entries, the index is out of range. With fewer than 12 pages, the add-button check happens on some page the viewer clamps to rather than the page the log claims.

I'll first make the list lookup specific. The outline view also hosts a custom-bookmarks SfListView, and the code already picks that one by checking whether its ItemsSource is IEnumerable<CustomBookmarkBindingContext>. So I'll find the outline list the same way, by its ItemsSource being IEnumerable<BookmarkPaneBindingContext>, and use FirstOrDefault. I'll collect the entries into an array, empty if there is no list. The expand/collapse sequence runs only when some entry has children. Otherwise it prints one of two messages: one for no outline at all, one for an outline with no nested entries. Putting those messages in the log keeps the output self-explanatory and avoids failing silently.

For the tap, I'll fall back from the parent's last child to the last top-level entry. That way a flat outline still exercises navigation by tap, and an empty outline skips it. For GoToOutlineElement, I'll use index 2 clamped to Count - 1 with Math.Min and skip when the result is negative. The log line will show the index actually used instead of a hardcoded 2. I considered leaving Expand calls guarded by a null check on list alone, but entries and parent being derived from list means checking parent suffices, and the null-forgiving uses on list are sound inside those branches.

For the bookmark step, the point of going to another page is to show the add button reappearing on a page without a bookmark. I'll pick the last page unless we are already there, in which case I'll pick page 1. That guarantees a different page for any document with more than one page. A one-page document makes "other" equal the current page, which the log will simply reflect. The GoToPage log line will print the chosen page.

The print sections currently go through Tap(viewer, primary, "Print") and Tap(phone, MoreOptionToolbarViewMobile, "Print"). Those probably route through the general tap path, which depends on layout and hit-testing. I'll switch them to TapToolbarItem on the toolbar item directly. That helper should already exist elsewhere in the partial class, and it still needs a look to confirm its signature takes just the toolbar and the item name. The other Tap uses, such as opening the Outline and MoreItem, stay as they are.

What a run should pin down is behaviour across three cases. The sample PDF should produce the same sequence as before, now with the actual index and page in the log. A PDF with no bookmarks should print the no-outline message and skip the tap and GoToOutlineElement steps without throwing. A short, flat-outline PDF should tap its last top-level entry and clamp the outline index. In all three, the custom-bookmark add/GoToPage/add sequence should still complete.